The consent dialog opens with none of its texts loaded, and its ad and analytics toggles do not reflect or change the player's stored choices. When the dialog is shown dynamically, it does not even become visible. Players need to see the dialog, read it, and record real consent.

Every virtual method on BaseGDPR is empty right now. Initialize ignores its status, Init does nothing, and ShowDynamic leaves the object in whatever active state it had. BribeNor now drives the dialog through IBribeNor by calling Initialize and ShowDynamic, so those calls do nothing. I'll make Initialize ask the sibling GDPRLocalization to ParseStrings first, so the labels have their text before anything uses them, and then call Init. Init binds two serialized Toggle fields: each gets a getter reading BribeNor's current consent and a setter that writes back through BribeNor. That keeps the toggles from holding their own copy of the state. ShowDynamic only activates the gameObject.

Some things still need a look. The Toggle type has to provide this Init(getter, setter) form. BribeNor has to expose AnalyticsConsentGranted, SetAdConsent and SetAnalyticsConsent. The prefab built in Scenes has to assign adToggle and analyticsToggle, or Init will throw. GetComponent returns null when GDPRLocalization is missing, which probably can't happen on the prefab but is still worth checking. A test should check that after Initialize the toggles show the persisted consent values, that flipping one calls the matching BribeNor setter, and that ShowDynamic leaves the dialog active.